Surface detection throws an out-of-range exception when the submesh index it gets does not match a slot in the hit renderer's material list, for example when a mesh has more submeshes than materials. This happens in three places that look up a surface type from a collider hit. They should instead fall back to the default surface type, the way GetSurfaceType(RaycastHit) already handles it, so contact queries never crash on mismatched materials.

In three places the code finds a renderer for the hit collider (directly, through a RendererGroup taking Renderers[0], or through a search that sets foundRenderer). It then fills sharedMaterials with GetSharedMaterials and indexes sharedMaterials[submaterialIndex] with no check. If the submesh index is negative or at least the material count, the list indexer throws. A comment in the first spot even says this check is missing compared with GetSurfaceType(RaycastHit). A mesh with more submeshes than assigned materials, or a RendererGroup whose first renderer is not the one that was hit, can easily produce such an index.

The smallest fix that matches the existing RaycastHit overload is to guard each lookup with submaterialIndex >= 0 && submaterialIndex < sharedMaterials.Count. When the guard fails, surfaceType keeps whatever value it had before, which is probably the default. I still need to check what that initial value is in each method. I considered clamping the index to the last material, but that would quietly report the wrong surface, so leaving the default is more honest. I will update the comment so it says the check is now present. A test should cover a hit whose submesh index is at or beyond the material count, and a negative index if one can occur. Both should return the default surface type without throwing, and a valid index should still resolve the material's surface type.